A driver who stops at a red light and then pulls away normally once it turns green is sometimes reported as having run the red. This false report should go away, so that only real red-light runs are flagged.

Today, when a vehicle stops under the conditions the red-light branch checks, its handle, stop time and position are saved in _lastRedLightVehHandle, _lastRedLightStopAtMs and _lastRedLightStopPos. A later branch treats it as a red run when the same vehicle reaches a speed above 5.5 within 2200 ms of that stop. Nothing clears the saved stop when the light turns green while the car is still standing. So a quick, lawful start on green lands inside the window and looks like running the red.

My fix is to drop the saved stop when the same vehicle still stands (speed under 0.5) but the recording branch no longer matches, which is probably because the light is now green. I put this before the run check. The two speed limits cannot both hold, so the run check itself stays the same. I prefer this to shortening the 2200 ms window, because that would also hide real runs. A car that creeps between 0.5 and 5.5 when the light turns keeps its saved stop, and that is worth keeping in mind. Tests should pin down two cases. A stop at red, then green, then a fast start must not be flagged. A start from the stop while the light is still red must still be flagged.